Disposing this control can throw a NullReferenceException when rvToolController is already null, for example after a second Dispose call or if it was never created. Dispose should finish cleanly whether or not the tool controller exists, so that teardown never crashes.

Right now Dispose unsubscribes HandleFilterModeChanged, HandleBtnSaveClicked, HandleLstNameChanged and HandleSectionChanged from rvToolController before it checks whether rvToolController is null. The null check only guards the Dispose call and the assignment to null that come after. The same method nulls the field once it has disposed it, so a second call to Dispose reaches the first unsubscribe line with a null field and throws. That also happens if the controller was never assigned.

The fix is to move the four unsubscriptions inside the existing null check, before rvToolController.Dispose(). I prefer this to adding a second guard or using null-conditional access on each line, because it keeps all cleanup of the controller in one block. The rest of the method after the block probably stays as it is, though I still need to check it. A test should call Dispose twice on the control, and also dispose an instance whose controller is null, and expect no exception either time.